Several internal factory methods and properties in the PDF graphics code have names that say nothing about what they do. Examples are PdfPattern.NavigateClient, PdfShading.InsertClient and PdfGroupXObject.PrintServer. They build an object from a COS dictionary, and the names should say that so callers can read the code without guessing.

In this transform, when a color operator carries a PatternID, the code looks up the pattern dictionary through context.GetPatternResource. It then calls PdfPattern.NavigateClient and casts the result to PdfTilingPattern. That method only creates a pattern from the dictionary it is given, so the name hides its purpose. PdfShading.InsertClient and PdfGroupXObject.PrintServer do the same kind of construction, and all three get one consistent name, CreateFromDictionary. The virtual PrintServer property on the pattern base class returns null, and subclasses override it to return their dictionary container, so it becomes CosDictionary.

This is a rename with no change in behavior. Both call sites here, in the two pattern branches, keep the `as PdfTilingPattern` cast and the null check. Because every member involved is internal, all callers are inside the assembly. I still need to update every reference, including the PCL renderer, the shading operator and any subclasses that override the renamed property, or the build breaks. Existing tests that cover tiling-pattern and shading rendering should pass unchanged.